The error-help window shows a garbled or truncated error code or message whenever either one contains characters such as &, #, spaces or non-ASCII text. Both should reach the web page exactly as written, so users see the real error text.

ModalNotificationStrategy builds the ErrorHelp query by concatenating "?error_code=" and "&message=" with message.errorCode and message.message as-is. A message containing "&" starts a new parameter and cuts the text. A "#" turns the rest into a fragment. Spaces and "+" may be read differently by the page. I will escape each value on its own with Uri.EscapeDataString. That leaves the literal separators intact and encodes only the data. The notification code path has the same problem with its body parameter and gets the same treatment.

One edge case: Uri.EscapeDataString throws on a null argument. The old concatenation accepted null as an empty string, so a null errorCode or message now needs a look. Older frameworks also limit the input length of EscapeDataString, which probably does not matter for error text. A test should pass a message holding "&", "#", "=" and non-ASCII characters and check the query string that OpenWebApp receives.